Swiping through cows on the cow details screen does not work today. The collection view model never sets up its list or its previous and next commands, and the current animal and page title do not refresh when the position moves. Previous and next should be available only when another cow exists in that direction, and the shown animal and title should follow the position.

The class currently relies on the implicit default constructor. So `List`, the `_collectionChanged` subject, `PreviousCowCommand` and `NextCowCommand` are never assigned, and nothing raises change notifications for `CurrentAnimal` or `Title` when `Position` moves. The sibling chart and settings view models get the same treatment in their own constructors, so I'll wire everything here in one constructor too. I'll start `List` as an empty list and create the subject before anything subscribes to it. `PreviousCowCommand` can derive its can-execute directly from `Position` being greater than zero.

`NextCowCommand` depends on both the position and the list contents. So I'll combine `Position` with `_collectionChanged` through the existing `CanMoveToNextAnimal`. I'll seed the subject stream with `StartWith` so the command has a value before the collection is first replaced. Without that seed, `CombineLatest` would emit nothing and next would stay disabled. A subscription on `Position` will raise `CurrentAnimal` and `Title`. Tests should cover these cases:
- previous is disabled at position 0 and enabled above it
- next updates after the collection changes and is disabled at the last cow or on an empty list
- both property notifications fire when the position changes